This activity no longer builds against the current audio manager. Every sound effect it plays (pop-ups, train clicks, crossing arms, station doors, correct/incorrect feedback) passes its volume as a plain 0.5 literal, and the sound-effect volume is now single precision. The calls are rejected at compile time, which blocks the whole project. I want the activity to compile again while every effect still plays at half volume at the same moments as before. The tutorial, the game steps and the tutorial timer should behave exactly as they do now.

Right now every sound effect in this activity goes through AudioManager.PlaySfx with a volume of 0.5. That covers the pop-up sound in the tutorial steps, the train click while cars slide into place, the crossing arm going down and up around the listen bar, the correct and incorrect feedback after a choice, the door open and close sounds at the station, and the pop-up fired from TutorialTimer. Each of these passes the bare literal 0.5, which C# reads as a double.

The cause is the audio manager's sound-effect overload. Its volume parameter now appears to be a float. C# widens float to double implicitly, but it never narrows double to float, so each of these calls fails to resolve and the file does not compile. Other activities are being adjusted for the same audio API at the same time. One of them replaces a PlayVoiceOver call with Play, so the audio surface is probably being trimmed more broadly than just this parameter.

I could add a double-taking overload back to the audio manager. That would leave the call sites alone, but it duplicates the API and undercuts the move to a float volume. I could write (float)0.5 at each call, but that reads worse for a constant. I could pull the value into a shared named constant, which would be tidy, but it widens a compile fix into a refactor. The smallest honest fix is the f suffix on each literal, 0.5f. While touching them I will also make the spacing consistent in the few calls written as "_crossingArmDownSfx,0.5" and similar.

On edge cases, 0.5 is exactly representable in single precision, so the effective volume does not change at all and nothing audible shifts. The surrounding logic stays as it is: the StateManager.WaitFor calls, the MoveTo and RotateTo animations, the _syllablesPlayed checks, and the scoring only when DataSet > 13. That includes the existing note that Dictionary.Add throws on duplicate SkillName values. I am not changing that behaviour here. It is a separate concern that deserves its own look rather than being folded into an API-compat edit. The fire-and-forget character of these calls also stays the same. PlaySfx is never wrapped in WaitFor, so step timing is unaffected.

Beyond this file, I need a project-wide search for any remaining PlaySfx calls that pass a double. That includes literals like 0.3 and any volume held in a double field or computed from one, which would need an explicit cast or a change of field type. The same sweep should catch leftover PlayVoiceOver usages, which now belong on Play in the other activities. I should check whether any caller relied on the removed forms' specific return value or behaviour before swapping them.

For verification, the main check is that the solution builds cleanly. Beyond that, a quick manual pass through the tutorial and one full word round should confirm each effect still fires: the pop-up when trains and the record button arrive, the train click, the crossing arm down and up, the correct or incorrect sound, and the door open and close. If the audio manager can be substituted in tests, a test could pin down that each of these calls passes exactly 0.5f as the volume, so a later signature change is caught early.